The designer code for the connection manager's wizard pages and dialogs is hard to read. Every control type, font, point, size and colour is written with its full System.Windows.Forms or System.Drawing namespace. Each control also carries a hand-numbered TabIndex, which has to be renumbered whenever a control is inserted. I want these InitializeComponent methods tidied into short, consistent code across the affected files, with no visible change. The Finish step must look and behave exactly as before: same fonts, positions, sizes, read-only multiline summary with a vertical scrollbar, and the same keyboard tab order.

In the Finish step, InitializeComponent creates lblStepHeader and txtSummary using fully qualified type names. Every Font, Point, Size, Color, FontStyle and GraphicsUnit is spelled out under System.Drawing. The file already imports System.Windows.Forms but still repeats that namespace on Label, TextBox and ScrollBars. Each control also gets an explicit TabIndex, 0 for the header label and 1 for the summary box. None of this is wrong, but it is noisy and inconsistent with the using directive that is already there.

The plan is to import System.Drawing at the top and drop both namespace prefixes everywhere in the method. An alias or partial shortening would leave the file half-converted, so I won't do that. I'm leaving System.ComponentModel and System.EventHandler fully qualified where other files use them, to keep the import list small. The same treatment applies to the connection type selection step and the connection and scan dialogs, so the whole set reads alike. The other pages and dialogs touched in this cleanup need the same pass, and a build will catch any missed import.

Dropping the explicit TabIndex values is the one edit that could change behaviour, so it needs care. My understanding is that WinForms gives a control with no TabIndex set the next index when it is added to the parent's Controls collection. If so, tab order follows the order of the Controls.Add calls, which probably already matches the old numbering here, with the header added before txtSummary. I still need to confirm the Add order in each file against the old indices. This matters most in the dialogs, where txtConnectionName, the grid, the checkbox and the OK and Cancel buttons should keep their current focus sequence. Labels are not tab stops, so their indices matter less.

There is no logic to unit test. Verification is that the project builds and that each page opens in the designer without errors. The Finish step should still show the header text "Click Finish to add this connection:" above a white, read-only, multiline summary box at (0, 30), sized 420 by 260, with a vertical scrollbar, in a 440 by 400 step. A manual or UI-automation check that pressing Tab moves focus in the same order as before would catch any regression from removing the indices.